When the equipment bag holds exactly as many items as it has slots, pressing a grade slot in the manufacture screen still opens the crafting box as if there were room. The player should instead get the "select open slot" prompt and no box, the same as when the bag is over-full. That way nobody starts crafting an item that has nowhere to go.

In UIManufactureManager, the full-bag check only looks at the first EQUIPMENT_TAB inventory it finds, and it returns ItemCount > Size. That strict greater-than means a bag holding exactly Size items is not treated as full. A bag at capacity therefore slips through, and the manufacture box opens. Comparing with >= makes "full" begin at Size items, which is what a slot count means. The first-tab-only behaviour does not change. I'm leaving that alone, because the only thing wrong is the boundary.

The test should sit right on that edge. I'll take character "7", whose bag already holds two potions, and pad it with unequipped equipment items until inventory.Count reaches inventorySlotSize, and no further. Then I open the manufacture screen and press Grade_armor_Low. The test asserts that the popup message is the localized "UI.SelectStage.SelectOpenSlot" and that PopupManufactureBox stays inactive. At the end it closes the popup with its hide button so later tests start clean.